The sales page names its controls after things they aren't. The clock is called statusLabel2, the change display is statusLabel, the member-discount menu item is fileMenu, and so on. Tests that reach into the page by field name read as nonsense and are easy to point at the wrong control. The names should say what each control does, with behaviour unchanged.

The sales form's designer code gives its controls generic or misleading names. The label that RefreshClockLabel writes the time and weekday into is statusLabel2. The context-menu item that applies the member discount is fileMenu. The F7, F8 and F9 buttons are discountButton, addToolButton and exportToolButton, though they edit an item, hold the sale and open held orders. I'm renaming these to role names: clockLabel, memberDiscountMenu, holdButton, heldOrdersButton, changeLabel and the rest. I'm keeping the captions, positions and key bindings as they are. Everything that refers to the old names has to follow, including the key handler, the handler methods such as OnPrintButtonClick, and the column-width writer.

Because the tests fetch controls by string through Ui.Field, the compiler won't catch a stale name. Every test lookup has to be updated by hand, or it fails at runtime. In this file those are the clock check, which still expects the #115988 text and weekday suffix, and the member-discount click, which still has to stop at GetMemberByCardNo. Other test files that use the old names probably need the same sweep. The tests should pin down that each new name resolves to the control with the same behaviour.